The transaction model file carries a long block of using directives for configuration, repositories, commands and other namespaces that it no longer needs. They clutter the header, trigger unused-import warnings and hide the file's real dependencies. The file should keep only the imports it actually uses, and the purchase-history loop should state the type of item it works with. Behaviour must stay the same.

The header imports over twenty SelneRia namespaces, including GlobalModels, Interface, Base.Model, several Configuration sub-namespaces, Contracts.Command and Contracts.Repositories. As far as I can tell the code references none of them. I will keep Core.Model, Core.Shared, BaseClasses, Contracts.Models, Enumerations, Extensions and the database helpers. The main risk in pruning is extension methods and type names that resolve only through one of the dropped namespaces. An unused-import warning does not always catch an extension method brought in by a namespace that also holds other types. So the real check is a clean build of the project, not trusting the IDE's greying. The same cleanup is going through sibling transaction files, so I keep the style consistent with them.

In the loop that builds purchase-history entries, `var transactionItem` over `GetCurrentTransactionItemView()` does not show what is being iterated. The body assigns it to `PurchaseHistoryEntryModel.TransactionItem`, so I spell out `ITransactionItem`. I still need to confirm the element type the method returns. If it already yields `ITransactionItem`, the change only documents the type. If it returns something looser, the explicit type adds a runtime cast that could throw on a mismatched element. No behavioural test is needed beyond a successful build and the existing sale-completion path still writing purchase history as before.